The module start-up and tear-down code is hard to follow because most of its members have short, opaque names. This covers the load counter, the started flags, the exit-table pointers, the helper predicates and the external throw and registration calls. Some names are also misleading. The predicate that drives the start-up loop is named as if it decided shutdown. The two steps that set a failure message and then do the real work are named as if they only reported failures. Every member should have a name that says what it does, and the doc comments should use the same names. Behaviour must not change.

The load path works like this today. The load-steps routine first calls a step that stores the "failed to initialize the default appdomain" message and then calls oj. It then initializes the app-domain exit table and sets IsInitialized. Next it calls a step that stores the "registration for the unload events" message and calls vr with OnAppDomainUnload. Finally it sets ExitRegistered. oj loops while NeedsShutdown returns true. On each pass it sets up the per-process exit table once, guarded by og and cw. It also marks the native part started once, guarded by oh and cy, and sets dc so the CRT teardown will run later. cz counts loads, dh/di/dg are the begin pointer, end pointer and size of the process exit list, and pc runs RunExitCleanup.

Two kinds of problem make this hard to read. The first is the opaque letters, which force a reader to trace every use. The second is names that are simply wrong. NeedsShutdown answers whether start-up work remains: it is true when og holds and cw is false, or when oh holds, cy is false and the native startup state is still default. ReportAppDomainInitFailure and ReportUnloadRegistrationFailure do not report failures themselves; they set the handle target to an error message ahead of time. Their real job is to initialize the default domain and register for unload. I plan to rename them to match what they do, and to rename the flags after their meaning: ProcessExitTableStarted, NativePartStarted, CrtTeardownPending and LoadCount. The exit-list fields get the conventional __onexitbegin_m, __onexitend_m and __exit_list_size_m names, which fit next to the existing __onexitbegin_app_domain.

I am keeping this a pure rename. The code invites a few cleanups that I am deliberately not making here. One is collapsing the while loop in the start-up routine, since og and oh always return true. Another is folding the message-setting into a try wrapper. Either would change control flow, and the point of this work is to make the current flow readable, not to alter it. Every condition, the interlocked increment and decrement, the exchange on ExitCallbackEntered, and the 128-byte allocation with a size of 32 stay exactly as they are.

One edge needs care: vo, vq and vr are DllImport externs with no EntryPoint. Renaming them probably changes the symbol that gets resolved at call time. Whatever supplies these entry points, likely the Stubs used by the tests, still needs a look so the names line up. The two vo overloads both become ThrowModuleLoadException and stay overloaded on the string-only and string-plus-exception signatures. vq becomes ThrowNestedModuleLoadException.

Everything else that uses these members has to follow the rename. That includes the field declarations, the load-steps and start-up routines, _exit_callback's call to RunExitTable, both unload handlers, and the exit-list initializer. The doc comments on NeedsStartup, RunExitCleanup, the once-only exit callback and the load counter should also use the new names. The NeedsStartup comment should describe start-up rather than shutdown.

The existing module test should then only need the field names updated, and it should still check the same behaviour. After load, it checks that the process exit list is allocated, the unload handler is registered, and ExitRegistered is 1. It checks that all three flags are set and the startup state is initialized, and that LoadCount is 1. It then adds two process exit entries and one app-domain entry and calls OnAppDomainUnload twice. After that it checks that the calls run app domain first, then second process, then first process. It checks that LoadCount is back to 0, all flags are cleared and the startup state is default again. That confirms nothing beyond the names has moved.